The battle-failure screen has three problems. When a real-time PvP result arrives with no response object, the screen throws a null reference while building the score-change display and the reward list. The "fight again" button on limited-challenge stages (is_challenge 9) ignores how many tries the player has already used, so it lets a retry through even when the player has none left. A defeat in the yzslline battle type is not tied to the player's yzslline lineup the way other line-based modes are. The screen should survive a missing response, respect the remaining tries, and handle yzslline like its sibling modes.

In the real-time result branch, the code reads BattleStatus.RealTimeResponse.add_score to fill label_real_change, sets label_real_score from GameRuntimeData.userinfo.pvp_integral, turns both labels on, and creates StateRealDegreeChange. It does all of this without checking whether the response exists. A few lines later it builds rewardList from RealTimeResponse.victory_reward, also unguarded. This is odd because the very next block already checks RealTimeResponse != null. So a null response crashes the failure screen. I'll wrap the score and label block in the same null check. For rewardList, I'll use a conditional expression that yields null when the response is missing. I still need to confirm that everything downstream reading rewardList either sits inside the existing null-checked block or tolerates null. When there is no response, the labels stay in whatever default state they had, and the degree-change popup is not shown. That seems correct when we have no score to report.

In OnBtnFightAgain, the is_challenge 9 path compares StoryStage.challenge_time < 1. challenge_time looks like the stage's total allowance, not what the player has left. The player's progress probably lives in the ZhiXian record, found through GameRuntimeData.FindUserZhiXian(chapter_id, stage_id), and its times field is the count already used. The remaining count is challenge_time minus times. The player may never have attempted the stage, in which case there is probably no record, so a null record counts as zero used. The tap is ignored when the remaining count is below 1. I'll reword the summary comment to say the check is on remaining tries, not raw challenge_time. The action-point and mask logic after this check stays as it is.

The lineup selection chain maps each battleType to a userInfo line list: nwslline, goldrushline, and others. yzslline has no branch, so linelist probably keeps its default, and the post-defeat lineup handling uses the wrong list. I'll add a branch right after nwslline that reads userInfo.yzslline. I still need to check that BattleType.yzslline and userInfo.yzslline exist with those names, since nothing else in this file changes to add them.

Tests should pin down three things. A real-time defeat with a null RealTimeResponse must open without throwing. On an is_challenge 9 stage, a retry must be blocked when times equals challenge_time and allowed when no ZhiXian record exists and challenge_time is at least 1. A yzslline defeat must pick the yzslline list.